The label drawing code stores the scaled font size in a variable whose name says points. The font is actually built with pixel units, so the name misleads anyone reading or tuning text size. Rename it to match the unit, with no change in behaviour.

In the label's draw routine, FontSizeMm is multiplied by the zoom scale and floored at 0.1 so the Font constructor never gets a zero or negative size. The result goes into a variable named fSizePt. The Font is then built with GraphicsUnit.Pixel, so the value is really pixels, not points. That is the whole problem: a wrong unit in a name invites someone to "fix" it with a point-to-pixel conversion and break text sizing. I'll rename it to fSizePx at its declaration and at its one use in the Font constructor. The arithmetic, the floor and the unit argument stay exactly as they are.

Switching the Font to GraphicsUnit.Point would be the other way to reconcile name and behaviour. But that would change rendered text size at every zoom level, which is not wanted. Nothing outside this method uses the local, so no other code changes for this. The same pass is also swapping hard-coded A4 sizes and gap values elsewhere for named constants. A test only needs to confirm that text renders at the same pixel height as before at several zoom levels, including tiny scales where the 0.1 floor applies.